Sound-message handling on the UI side compares param2 against bare numbers such as 0, 1 and 2. Because of that, a reader can't tell which result each sound answers to. The handlers, and the controls that send these messages, should use the named move and list results instead, so senders and receivers visibly agree. Behaviour stays the same.

Right now the Sound branch checks param1 to tell a button/status sound (0) from a cursor/list sound (1). It then checks param2 against the literals 0, 1 and 2: 0 plays "se_system_ok", 1 plays "se_system_cancel", and for lists 2 (a cursor move) also plays the cancel sound. The meaning of those integers lives only in comments and in the matching literals at the send sites. This same handler is repeated across several screens, so the numbers are easy to get out of sync.

I'll cast the existing result enums at every comparison: UserInterfaceMoveResult.Decide and Cancel when param1 is 0, and UserInterfaceListResult.Decide, Cancel and Move when param1 is 1. I'll make the same change in the other handlers and in the list and text-panel controls that send these messages, and update the comments. This only holds if those enum values are really 0, 1 and 2, which I still need to check. A test should confirm that each param1/param2 pair plays the same sound as before, including list Move playing the cancel sound and text-panel escape playing the Decide sound.